The product model's description property is called `getDesciption`. The name is misspelled and reads like a method, which is confusing for anyone binding to it or filtering on it. Give it a clear, correctly spelled property name, and keep full-text search over product descriptions working as it does now.

In this view model, the full-text filter casts each item to VM_eis_product. It matches Filter_Fulltext against Name, VoucherNr, BarCode and the description property, using ComplexContains with CurrentCultureIgnoreCase. The description property lives on the model as a computed getter named getDesciption. The DescriptionID setter raises its change notification through nameof(getDesciption). I am renaming it to DescriptionText, a plain noun that fits a bindable property. A method-style name would suggest turning it into a call, and that would break binding and the nameof notification.

The rename has to reach every reader. That means the model's property and the OnPropertyChanged call, which nameof keeps checked by the compiler, and the comment next to it. It also means this filter and the other view model's filter that reads it. Any XAML binding by string path would fail silently, so I still need to search those. A test should check that a description match still passes the filter, and that setting DescriptionID raises a change notice for DescriptionText.